Cinematic slow-motion and combat slow-motion are treated the same today. The slowdowns the gameplay camera triggers (the new-enemy introduction with its quick tip, peeking at a position, and the snap zoom) go through the same SlowMo call as punch slowdowns and the hit freeze, so nothing can tell them apart. Camera-driven slowdowns should be marked as camera moments so they can be handled separately from combat ones. Separately, the enemy quick-tip text should wrap at a fixed line width of 50.

Right now GamePlayCamera calls SlowMo.Slow with only a time scale and a duration: 0.05 for 2.5 in the enemy intro, 0.25 for 1.3 in PeekAtPosition, and 0.1 for 3 in the snap zoom. AttackTarget calls the same two-argument form for its hit freeze (1, 0) and for the punch slowdown scaled by combo diminishing returns. Because every caller looks the same, SlowMo has no way to tell a scripted camera beat from a combat hit. I want the caller to say which kind it is, not have SlowMo guess from the numbers passed in.

So I'm giving Slow a third boolean and updating every caller, with no default value, so that no caller can be left out by accident. The three camera calls pass true. The two AttackTarget calls pass false. Exactly what SlowMo does with the flag is decided inside SlowMo. Probably a camera slowdown should not be cut short or overridden by a punch slowdown that lands during it, but that still needs a look there. Any other callers in the project also have to be updated, or they won't compile.

While I'm in the enemy-intro code, I'm passing 50 to LineBreaks on the quick tip, so the text wraps at a known width rather than the default. A test should check that a camera slowdown and a combat slowdown started together give the intended time scale. It should also check that the intro still skips slow-mo for a dead enemy or the FearLine type.